The connector class has accumulated small readability problems that make it harder to maintain. The password helper it calls is spelled "decript", a misspelling that shows up in every caller. Several methods keep throwaway locals or an unused variable only to return them. The drive-eject code names a drive letter as if it were a device ID path. The WebView is repeatedly cast to a Windows Forms control just to toggle Enabled. I want this tidied up, with the helper spelled correctly across the project. Runtime behaviour must not change: same password handling, same JSON output, same events, same eject and port logic.

The class reads a saved password from config.Data.password and, when it is non-empty, passes it through Util.decript before assigning it to cp.LoginPassword. According to its doc comment, the helper reverses encrypt and returns an empty string for a value that encrypt did not produce. The misspelling lives in that helper's declaration, so fixing it means renaming the method itself to decrypt and updating every call site. This file is one of them. There are probably others, such as wherever the password is saved or checked, so I need to search the whole project for "decript" and leave no stale reference. Otherwise the build breaks. The method body and its try/catch behaviour stay exactly as they are.

The two event-raising methods, OnRequestSetTitleEvent and OnRequestChangeWindowSizeEvent, copy the event field into a nullable local handler and then call handler?.Invoke. The null-conditional operator on the event field already reads the field once and invokes that same delegate, so calling RequestSetTitleEvent?.Invoke(this, e) directly is equivalent and shorter. The methods stay protected virtual, so any subclass override still works.

Several methods build a local only to return it on the next line. The drive-list method serializes results into drvs. GetComPortList declares ret as string.Empty, never uses it, and stores the port list in ls before serializing it. The page-URI helper creates a Uri in r just to read AbsoluteUri. In each case I return or assign the expression directly. JsonSerializer.Serialize still receives the same object, so the JSON output does not change. The early return of an empty string in the drive-list method stays as it is.

In RequestEjectDrive, the variable devidPath holds the output of Path.GetPathRoot with its trailing backslash stripped. That makes it a drive name like "E:", not a device ID path. Renaming it to driveName matches what RemoveDriveTools.RemoveDrive is actually given. The Substring call, its comment, the success-message posting and the bRet logic stay the same.

OpenPort, the LAN connect method and the ASCII command method all disable and re-enable the WebView around the blocking call by casting it to System.Windows.Forms.Control. Before dropping the cast, I need to check that WebView is declared as a Control-derived type, probably the WinForms WebView2 control. If it is, Enabled is reachable directly and the cast adds nothing. If the property were typed as an interface or a non-Control base, removing the cast would not compile, so checking the declaration is the deciding step. I am deliberately keeping the Enabled toggling in each method instead of pulling it into a shared wrapper. That would be a bigger structural change than this cleanup needs, and it would shift where Enabled gets restored.

The changes are mostly renames and inlining, so the compiler catches most mistakes. A test should pin down that decrypt round-trips a value produced by encrypt and returns an empty string for input that encrypt did not produce, as the doc comment promises. It should also check that GetComPortList and the drive-list method still produce the same JSON shape. The event-raising methods should still call subscribers with the given args and do nothing when there are no subscribers.